The skill activation panel's effect methods are hard to read and hard to change safely. The red flash, the enemy skill reveal and the enemy skill use bubble all build tween sequences whose locals have unclear names (expr_22F, arg_A9_0, num2 and similar). A reader can't tell which tween is the fade-in, the slide or the fade-out, or which float is the hold time, without re-deriving the timings. I want these locals to have names that describe what they hold. The animations, timings and sounds must stay exactly as they are.

The panel has three places that build HOTween sequences by hand. The red flash jumps "Sprite - RedFlash" to full alpha with a zero-duration tween, holds 0.09s and fades out over 0.09s. The enemy skill reveal builds four sequences in a row: the left and right skill sprites, the portrait and the glow. It reuses the same three Tweener locals and one Sequence local for all four. ShowFXEnemySkillUse slides "Sprite - Label2" twice by +253 on X with a hold between the moves. It then fades the "Panel - DialogShoutReverse" bubble in and out after a wait, and starts ShowFXFlashWithDelay at `duration`.

None of this logic is wrong. The trouble is that every local except `duration` carries a meaningless name: expr_10, expr_1C7, expr_1E2, expr_203, expr_22F, expr_DA, expr_F8, expr_125, arg_A9_0, text, num, num2 and num3. The comments already explain the timing, but a reader has to map each comment back onto these names by hand. That mapping is where mistakes will creep in when someone next adjusts a delay.

I'll give every local a descriptive name and make no other change. That means `sequence` for the Sequence, `tweenIn`, `slide` and `tweenOut` for the tweens, and `label` for the sprite. The string becomes `skillName`, since the comment says it is a localization key passed to ZZLocalizationManager. The floats become `labelHoldTime` (0.6), `bubbleFadeTime` (0.12) and `bubbleInterval` (0.5). `duration` already reads well, and it is also passed to ShowFXFlashWithDelay, so I'll keep it. I considered giving each of the four reveal sequences its own variables, or pulling them into a helper. That would change the method's structure, and the existing comment says the locals are reused, each sequence being built and started before reassignment. So I'll keep the reuse and only rename.

One spot needs care. In the portrait and glow sequences, the old second slot (expr_1E2) holds the fade-out, not a slide. If I renamed mechanically, `slide` would hold an alpha-to-zero tween, which is misleading. In those two sequences I'll assign the fade-out to `tweenOut` instead. That is safe because each sequence is fully built and played before any variable is reassigned. The sequence therefore captures the tween objects themselves, and which local held them doesn't matter. The append order in each sequence stays the same: interval, in, interval, out.

In ShowFXEnemySkillUse, the renamed tween pair is reused for the bubble, with `bubbleInterval` appended twice, matching the old use of num3 for both the wait and the hold. The values 0.3, 0.6, 0.12 and 0.5 stay the same. So the comments about the label ending at x 423 after 1.2s and the bubble finishing at 1.24s still hold. Everything renamed is a local, so nothing outside these methods should need to change. I'd still compile the project to be sure no other code relies on these names.

There is no behaviour to assert beyond "unchanged", so verification is mainly a visual check plus a compile. If there is a way to inspect the sequences, it should confirm three things. First, each reveal sequence still appends its steps in the same order with the 0.24, 0.3, 0.45 and 0.15 intervals. Second, the label lands at 423 after 1.2s. Third, the flash fires at 0.3s, together with the ready broadcast as the comment describes.